The FRA editor's step-type properties (LogarithmicStep and SquareRootStep) refer to range-type values under names the range generator no longer uses, so the editor stops building. It should build again, and choosing logarithmic or square-root stepping should keep working exactly as before.

Today LogarithmicStep and SquareRootStep compare RangeType against RangeGenerator.RangeType.Logarithmic and RangeGenerator.RangeType.SquareRoot. Each setter assigns that member only when it is given true. The enum now calls these members Log and Sqrt, so those references no longer resolve. The other editor and the sequence builders are moving to the short names too, for example where they set the RangeType property or call FIAScan.GenerateScan.

I could keep the old names alive as obsolete aliases inside the enum. But every caller is switching anyway, and aliases that share a value with the new names can confuse Enum.ToString and reflection. So I will point both properties at the new members and leave their logic alone, including the setter that ignores false. DecadeStep is outside this edit.

One thing still needs a look. If RangeType is ever saved or loaded by name, for example in table ExtendedProperties, stored data that uses the old names might not parse. A test should check that setting LogarithmicStep to true sets RangeType to Log and makes the getter return true. It should check the same for SquareRootStep and Sqrt, and that turning on one step type makes the other read false.